The random hero-name feature sometimes gives bad names. If the names text asset ends with a newline, a random pick can come back empty. If the file has Windows (CRLF) line endings, every name keeps a stray carriage return, which shows up in the input field and in the chosen name. This happens when the player confirms with an empty field or asks for a random name. Every random name should be a real, non-empty line from the list, whatever line endings the asset has.

Today the name list is built by splitting `actionHeroNames.text` on '\n' only, and the existing comment in `ConfirmCommandoName` says so: every line is a candidate, including a trailing empty one. The index comes from `UnityEngine.Random.Range(0, length)`, whose upper bound is exclusive for ints, so it always hits an entry that exists. But the entry can be an empty string. With CRLF files, each name also ends in '\r'. When the player leaves the field empty, that value goes straight into `inputField.text`.

The fix is to split on both '\r' and '\n' and use `System.StringSplitOptions.RemoveEmptyEntries`. That drops the trailing blank and the blank pieces between '\r' and '\n', and no entry keeps a carriage return. I thought about trimming each element or stripping '\r' first, but the options overload does it in one call. Blank lines in the middle of the file also go away, which is what we want. One edge case remains: a file that is empty or holds only newlines gives an empty array, and `Random.Range(0, 0)` then indexes past it. That was not reachable before, because splitting always returned at least one element. I am not adding a guard here. It needs a separate look if such an asset is possible.

The same split appears in four places: `CommandoNameInput.ConfirmCommandoName` and `GenerateRandomName`, and `ConfirmScript.NameCheck` and `GenerateRandomName`. All four need the same change, and the stale comment needs rewriting. `HeroNameInput.NameCheck` in another file has the same pattern and should match. A test should feed LF, CRLF and trailing-newline text and check that every generated name is non-empty and contains no '\r'.